When saving card authorizations fails in the authorization form, the form still sends the notification message as if the save had worked. The in-memory authorization data is also left half-changed, so a retry or the next save runs on the wrong state. Loading the list before its data is ready can also break. A failed save should change nothing, send nothing, and allow a clean retry.

Right now the save handler calls DoSaveToDb and then always calls SendMessage, whatever the outcome. The save routine that walks m_tvCard changes m_dtOperIcInfo and fills m_dtAddOperIcInfo as it goes. Its catch block only shows "保存失败!", so a failed database write leaves those tables mutated and the pending rows still queued. I want to take a copy of m_dtOperIcInfo before the tree walk. In the catch I restore that copy and clear m_dtAddOperIcInfo. That puts the form back where it was, which seems better than trying to undo each row one by one. I also want SendMessage to run only when m_bHasSave is set. I expect the save path sets that flag on success, but I still need to check that it is reset on failure and does not carry over from an earlier save.

LoadListViewData can run while updateDao or m_dtCorpIcInfo is still null, for example from the form's load path, which now shows exception messages instead of swallowing them. I want it to return early in that case rather than throw. A test should check three things: a forced save failure sends no message, it leaves m_dtOperIcInfo unchanged and m_dtAddOperIcInfo empty, and calling LoadListViewData with null data does nothing.